The branding button script casts to GameObject in places where the value already is one: the result of transform.Find(...).gameObject and the result of Loader.LoadGameObject. These casts add noise and hide real types. The code should read cleanly while behaving exactly as it does now.

In BrandingButtonSelriVo, the old "BrandingButton" is found with transform.Find(...).gameObject, and that is cast to GameObject. The ".gameObject" property already returns a GameObject, so the cast does nothing. The cast on Loader.LoadGameObject("Shared", "2D/BrandingSelriVo_Prefab") looks just as redundant, since other callers probably assign that method's result straight to a GameObject. I need to confirm its declared return type before I drop the cast. If it returns Object instead, removing the cast would break the build.

This is a cleanup pass that touches other scripts in the same way, so I'm keeping it small. I'm only dropping the casts and not restructuring anything. Behaviour stays the same: the old button is still hidden, the direction logic is unchanged, and the new prefab is still parented to this object. No test is needed beyond confirming that the project compiles and the branding button still shows up.